In a ZalvaVelTextBox with IsValueType set, typing or pasting over a selection so that the result isn't a valid number wipes out the selected text along with the invalid input. Rejected edits should leave the box exactly as it was before, with the replaced characters restored, so users don't silently lose part of their number.

At present, OnTextChanged checks whether the new text parses as a Double. When it doesn't, it removes the inserted characters from the first change at its offset and puts the caret there. That only undoes insertions. When a selection was replaced, RemovedLength is non-zero, and those characters are gone for good because nothing keeps the earlier text. To fix this I keep the previous text in a private field and update it at the end of every OnTextChanged. On rejection I remove AddedLength at the offset, then insert the substring of the previous text starting at that offset with length RemovedLength.

This differs from the current reasoning, where the nested TextChanged caused by setting Text only removes text and is skipped. Now the nested change adds text back, so it gets validated again. It should pass, since it restores the earlier text, probably a valid number. That nested call also updates the stored text. Tests should cover replacing a selection with a letter, plain invalid insertion, and pasting over a selection.